The command handler class in the EprdEditServiceHandler namespace has picked up many confusing local names, and they make the code hard to follow and easy to misread. There are typos such as arikelModel and AuftrangsNr. Some names are copied from other handlers, such as caseIdFilter in revocation and disclosure handlers, alterInfoIdFilter, and a "SurgeonModel" log label on a revocation update. There are also pointless temporary aliases and an unused deserialization. Please tidy the naming so every variable and log label says what it really holds. The behaviour of the service must stay exactly as it is.

The handler works, but its names often lie about what they hold. In HandleSendRevocationCommand the deserialized id is called caseIdFilter, but it is a revocation id. HandleSendDisclosureCommand does the same with a disclosure id. HandleGetRevocationForIdCommand calls its id alterInfoIdFilter. The revocation update logs "SurgeonModel =" and the product create logs "SearchIntProductModel =". These labels were probably pasted in from neighbouring handlers. They matter more than they seem, because anyone reading the log to trace a failed command is misled about which model was involved.

I want to fix the names without changing any logic. In the revocation and disclosure handlers I rename the locals to revocationIdFilter and disclosureIdFilter. The surrounding text stays as it is ("WiderrufId =", "RevocationId =", "DisclosureId ="), and only the two wrong log labels change. In HandleDeleteUserCommand, userModeIdFilter becomes userIdFilter. In the loop that builds SurgeryArticleModel from OPArtikel, arikelModel becomes artikelModel. In the article-service failover block I rename cellaip and sisaip to primaryService and failoverService, because those old names hard-code particular hosts, while the config keys are about roles. The swap logic stays the same: PrimaryArticleService takes the old failover value and FailoverArticleService takes the old primary value. In the search-revocation row loop, revokRow becomes revocationRow.

Some aliases do nothing at all. In the plausibility-check handler, caseTmp is just caseModel under a second name. In the change-state handler, case1 is the same. Both are reference assignments, so calling DoPlausiCheck or ChangeState and reading LastErrorMessage through caseModel directly gives the same result, and so does serializing caseModel. In the config reader, val2 exists only to avoid reusing val. Since val is already a string, reassigning it for "FailoverArticleService" is fine. HandleGetEprdCasesForTransferCommand deserializes jsonCommand.Param into faterTmp and never uses it. I drop that line. One edge to consider: the deserialization could in theory throw on bad input and send control to the catch block. Since the value is never read, I accept losing that side effect, and callers probably send a valid string anyway.

The AuftrangsNr typo reaches beyond this file. The repository row model declares the property, and the repository mapping assigns it from Text(r, "AuftragsNr"). So I rename the property to AuftragsNr on the model, in the mapping, and here where RequestNr is filled in the disclosure search. The column name read from the data reader is already spelled correctly and stays unchanged. The rename is a compile-time change, so the compiler will catch any other references in the project. I still need to check whether anything serializes that row type by property name, because a JSON consumer could depend on the old spelling.

I considered a larger refactor, such as one helper for the repeated "deserialize an id, log it, read the model" pattern that shows up across these handlers. I leave that for later. Mixing structural changes into a naming cleanup would make regressions harder to spot, and the request is explicitly for no change in behaviour.

For tests, the existing handler tests should pass untouched. What is worth pinning down: the failover swap still exchanges the two config entries. The disclosure search still maps the AuftragsNr column into RequestNr. The plausibility-check and change-state handlers still return an error result built from the model's LastErrorMessage and LastErrorMessageDetails on failure, and on success the change-state handler returns the serialized case.